In the revive popup binding, the subject that carries back-key presses is named as if it were a subscription or a handler, which misleads readers. It should be renamed to describe the event it signals: the back key being pressed. Behaviour must stay exactly the same.

The binding holds a Subject<Unit> called handleBackSub. handleBack() pushes F.unit into it while isActive is true. The popup setup joins it with the decline and close button clicks, and subscribeForOneEvent resolves the popup with complete(false). The "Sub" suffix reads like a subscription, and the field already sits next to closeSub, which really is a subscription. The "handleBack" prefix repeats the method name instead of saying what the stream carries. I'm renaming it to backPressed, which reads naturally as an observable of back-key presses. Only its two uses change: the push in handleBack() and the join that sets closeSub.

This is a rename only. The field is readonly and private to the class, so no other file should need changes, though I'll check for reflection or serialized references to be sure. Existing tests should pin down that, while the popup is active, a back press still resolves it as declined and handleBack returns true, and that it returns false when the popup is inactive.